Confirming the FQC check on a packing plan through LorrovexService/FqcCheckConfirm does not put the work order into the right state. The status it reaches and the status it expects beforehand do not match the status flow we use. The plan, its order details and the order should all move to status 60, from a starting status of 50. That way later steps see the order at the correct stage.

Today the FQC confirm test seeds the order, detail and packing plan at status 42. It seeds a tally_work_status row of 200 and expects all three WORK_STATUS columns to end at 200. That bakes in the old idea that FQC confirm jumps straight to 200. In the intended flow, FQC confirm probably takes 50 to 60. So the service logic that sets the target status, and probably its check on the allowed source status, need to change in the service code, which I still have to look at. I am changing the expected values rather than adding a separate code path, because the test should describe the single correct transition.

The seed helper has to change with it. The orders, details and plans start at 50, and the status-history row is 60, keyed as order plus "-60". The test should pin down that plan, detail and order all read 60 after the call, and that FQC_BY is still recorded as "admin". It should also pin down that a second confirm on the same plan is still refused with NotBeenWeighed. That refusal probably depends on the new status, so I need to confirm the service still produces it.